When the login credentials change and focus leaves the site, account or password field, the extra tabs get removed, and under Mono the field the user just moved into loses focus. The user has to click it again before typing. The focus should stay where the user put it.

Right now the LostFocus handler for i_site_id, i_account_id and i_account_password checks o_login_credentials_changed. If it is checked, the handler uses BeginInvoke to defer removing profiles_tab, delete_tab, setup_tab and web_site_tab, because Mono's TabControl can't take the removal while focus is moving between two controls on the selected tab. The deferral fixes that crash. But when the removal does run, Mono's TabControl takes the focus itself, so the control the user tabbed or clicked into, for example i_account_password, is no longer focused. Getting the next input is then awkward.

Inside the deferred delegate, I'll read ActiveControl before the first Remove, and call Focus on it again after the last one. ActiveControl could be Nothing, so I use a null-conditional call. I won't try to stop the TabControl from taking focus, because that behaviour lives inside Mono. I'll also update the code comment to explain why focus is restored. The login test should focus i_account_password, confirm that only o_tabs_login remains, and then assert that i_account_password is still Focused.